Ellipses cannot be used at all today. Setting an ellipse's radii, resetting its frame, finishing it with a mouse-up, or drawing it all throw "not implemented", so any tool or code that creates one fails. I want sdEllipse to work like the circle and arc: a centre point, radii along its frame's X and Y axes, and start and end angles in degrees. A 360-degree sweep should give a closed ellipse, and anything less an open elliptical arc. It should also regenerate, transform under a matrix, report its points and draw in wireframe.

Right now sdEllipse is little more than a shell. InitializeOCSAxis, XGrNcGYdZ, MouseUpEvent and BGdvuL0Wc all throw NotImplementedException. Only LineWeight and the two angle properties, YJve6mZet and PR5QKQkym, hold values, and nothing reads those angles. The class doesn't override Regen, GetGeneratedPoints, ApplyMatrix or DrawWireObj, so even a bare ellipse has no geometry for the base class to work with. The class has to become a real entity and stop being a partial placeholder.

I want to build it on the same shared helpers that sdCircle and sdArc now use. Those are sdCircle.UnitFrame for the frame, Sweep for the counter-clockwise span between two angles, GetConicPoints for sampling, and AxisScale for scaling a length along a frame axis. Writing separate trig inside the ellipse would be tempting, but then the three conics could drift apart in how they handle direction, frame orientation and transforms. GetConicPoints already takes two radii, so the ellipse is just the case where they differ.

The constructor adds the centre vertex, sets the frame to the world axes at the origin, and defaults the end angle to 360. That way a fresh ellipse is full, not a zero-length arc. XGrNcGYdZ stores the major and minor radii and regenerates. The angle setters stay plain auto-properties, so MouseUpEvent is where the tools' pending settings get picked up. It just calls Regen.

Inside Regen I take the sweep from the start angle. If it equals 360, the ellipse samples sdCircle.Segments points at 360/Segments apart and draws them as a closed polyline. Otherwise it samples sdArc.AOJQkIt4r points at sweep/(AOJQkIt4r − 1), so both ends land exactly on the start and end angles, and draws them open. The full check is an exact comparison, so I need to confirm how Sweep treats equal angles and values past 360. If equal start and end come back as 0 rather than 360, that is a degenerate arc, not a full ellipse.

ApplyMatrix scales each radius along its own frame axis before the base call transforms the vertices and frame. That way non-uniform scaling stretches the two axes independently. GetGeneratedPoints hands back a clone so callers can't change the cached points. The drawing-area factories and the circle and arc rework change alongside this.

Tests should check these things. A default ellipse with radii a and b gives Segments points in a closed run. The point at angle 0 is the centre plus a along X, and the point at 90 is the centre plus b along Y. A 0–90 arc gives AOJQkIt4r points from start to end, drawn open. A scaling matrix multiplies each radius by its axis factor. Finally, changing the returned points array leaves the ellipse untouched.